When a collection line is posted, its taxes never reach the accounting batch. The code builds a detail for each tax of the line but then drops it, so no tax rows are recorded and the credit/debit totals leave the tax amounts out. Each tax should be posted on the line's side.

Right now ContabilizarImpuesto walks the line's taxes. For each one it fills a detail object with the cost center and NumPorcentajeImpuesto taken from item.NumTasa, among other fields. Then the loop iteration ends and nothing happens to that object. The doc comment even promises one detail per tax on the parent's debit or credit side, but nothing ever lands in Info.DetalleContabilizado and the totals never move. The fix is to hand each built detail to ContabFuncs.GenerarRegistroContable. I pass item.NumValorImpuesto as the amount and the Impuesto mode, with null for the last argument. That way the shared routine handles adding the row and accumulating the totals, so I don't copy that bookkeeping into this method. I'll also update the comment to say the detail is posted, not just built.

The test should build a credit line with a single 19% tax: a base of 100 and tax of 19, going to account 240810. It should assert that exactly one row appears. That row should have account 240810, side C, value 19 and base 100, and TotalValorCredito should be 19. The account and base presumably come from detail fields set earlier in the loop, which I still need to check. A line with several taxes should produce one row per tax. A line with no taxes should post nothing.